In ChaosBeam, the distance between the beam origin and its tip is held in a local named `num`, both in FixedUpdate and in StopBeam. That name says nothing about what the value is. Anyone reading the lightning box sizing or the after-effect particle count has to work out its meaning from the line above. The value should be named for what it is, with no change to how the beam looks or behaves. Other opaque locals across the codebase are being cleaned up in the same way.

In FixedUpdate, `num` holds `Vector2.Distance` from `base.transform.position` to `beamTipTrans.position`. It sets the Y extent of the lightning emitter's box shape, and the X extent is `beamThickness * 0.65f`. StopBeam computes the same distance again. There it sizes the after-effect emitter's box, with X at `beamThickness * 0.66f`, and scales the emitted particle count as `(int)(2.5 * num)`. The value is always the beam's length, so I'll call it `beamLength` in both methods. The other files being cleaned up use the same kind of descriptive local names.

I could pull the distance into a shared property or helper, since both methods compute it. But that changes the structure, and this pass only renames. I also won't touch the duplicated `position` assignment in FixedUpdate, or the 0.65 versus 0.66 difference between the two boxes. Both look odd, but changing either would be a behaviour or cleanup decision of its own. Renaming a method-local can't reach other code, so nothing else has to change. A test could pin down that the lightning and after-effect box sizes and the emitted count for a given origin-to-tip distance are unchanged. The existing comment gives one case: a 16-unit beam emits 40 particles.